The monster info popup exposes its scene-wired widgets (close, buy and upgrade buttons, plus the name and info labels) as public fields. That invites other scripts to reach in and change them. Those references should only be set in the Inspector and used inside the popup itself, matching how the other popups are being tidied. Their Inspector assignments in the scene must keep working, and the popup's behaviour must stay exactly as it is.

Right now MRUIMonsterInfo declares CloseBtn, BuyBtn, UpgradeBtn, NameLabel and InfoLabel as public fields. MRStart hooks the three buttons' onPress through UIEventListener.Get. MREnter writes info.Name and info.Info into the labels, and RefreshButtons toggles BuyBtn and UpgradeBtn with CanBuy and CanUpgrade. Nothing about these references needs to be public. They are wiring, so I'll make them private with [SerializeField] and underscore-prefixed names, the same pattern I'm applying to MRUISearchFriend, MRUITutorial and MRUIBuyCoin. A property wrapper would keep outside access alive, and the point is to remove that access.

The edge case is serialization. Unity keys serialized fields by name, so going from CloseBtn to _closeBtn loses the existing scene or prefab assignment. The buttons would then come up null, and UIEventListener.Get would be called on null in MRStart. I need to reassign the references on the popup's prefab or scene object, or add FormerlySerializedAs. I'll also check whether any other script still reads these fields by their old public names, since that would stop compiling. Within this class every use changes to the new names. A quick check should confirm three things: the popup opens with its name and info text filled in, the buy and upgrade buttons show or hide according to CanBuy and CanUpgrade, and all three buttons still respond to presses.